In the CodeMeter utility's backup step, the local variable that holds the `SOFTWARE\OPEN MIND` registry key is named `omServers`. That name suggests it holds a list of servers, but it actually holds the vendor's parent key, under which the `ServerSearchListBackup` subkey is created. Anyone reading or maintaining the backup logic can easily confuse it with `codemeterServers` or with the backup key itself. The variable should get a name that matches what it holds. The behaviour of the backup must stay exactly the same.

Right now the routine opens `SOFTWARE\OPEN MIND` writable into `omServers`. If that key is missing, it creates it under `SOFTWARE`. It then opens `ServerSearchListBackup` beneath it. If the backup exists, it closes that handle and calls `DeleteSubKeyTree`, then creates a fresh backup and copies `codemeterServers` into it with `RecurseCopyKey`. Finally it closes all three handles. The logic is sound, but `omServers` misnames the key. It is the OPEN MIND parent, not a server list. That is confusing next to `codemeterServers`, which really is the ServerSearchList, and next to `omBackup`.

I'll rename it to `openMind`, after the registry key it represents. I considered renaming `omBackup` too, for symmetry. Its name already describes its role accurately, though, so I'll leave it alone to keep the change minimal. Every use of the variable has to change together: the null check, the create fallback, the open of the backup subkey, the tree delete, the recreate and the final `Close`. Missing one would not compile, so the compiler catches any stragglers.

There is no behavioural change. Registry paths, trace messages, the close-before-delete order and the comment about needing elevation all stay as they are. A test can only confirm that behaviour is unchanged. When run elevated against a populated ServerSearchList, the backup subtree should match the source, and an existing stale backup should be fully replaced rather than merged.